Two plane controls in FlightMove misbehave. Holding the down arrow never lets the nose reach its intended limit, because the pitch clamp is wrong. Pressing the left arrow turns the plane right, the same way as the right arrow. Both directions should work symmetrically.

When vertical is negative, the nose-raise branch rotates by +0.2 on x but only while transform.rotation.x is greater than -0.5. That is the bound the nose-down side uses, and the quaternion x here moves upward. So the guard never stops the rotation at the right place. The mirror of the dive limit is rotation.x < 0.5, and that is what it should check. In the left-turn branch, both Rotate calls use +1.5 on y, and the second also uses +0.7 on z, identical to the right turn. They need negative yaw and roll: (-0.7, -1.5, 0) when rotation.y > 0.5, otherwise (0, -1.5, -0.7). I'm leaving the rotation.y > 0.5 condition alone. Changing it is a separate question.

Tests should pin down both fixes. For pitch, the down arrow held for 10 frames should give 2 degrees on localEulerAngles.x, and holding it for 400 more frames should leave rotation.x in [0.5, 0.502]. For the turn, a single left arrow from level1 should give a localEulerAngles y of 358.5 and a z of 359.3, mirroring the right arrow's 1.5 and 0.7.